A pack's look CSS can still make a page fetch images from another site. The filter only catches remote addresses inside url(...), so a quoted address in image-set, or one spelled with CSS escapes, gets through. Looks should load nothing from other sites, while relative urls to the pack's own files keep working.

Today SafeCss does three things. It escapes "</", strips @import rules, and turns url(...) into none when the address starts with http:, https: or //. Two gaps remain. CSS accepts a bare quoted string as an address, as in image-set("…" 1x), and the filter never looks at those. It is also matched against the raw text, so an escaped letter in the scheme, or an escaped colon or slash, slips past the pattern. I want to add a first pass that turns hex or plain escapes of ASCII letters into the letters themselves, drops escaped line breaks, and leaves an escaped backslash and every other escape alone. I won't decode everything, because decoding non-letters could produce a quote that changes how the CSS parses. Instead the remote pattern will also accept an escaped colon or slash directly, whether written as hex 3a or 2f or as a backslash followed by the character.

After the url() pass, a second pass turns any quoted string that starts with a remote scheme into "". It has to end on the same quote character, skip escaped characters, and stop at a line break. Hex escapes may swallow one trailing space or CRLF. For the test, I'll extend the export/import round trip: give the look an image-set with a remote address, then assert that the copy's SafeCss output no longer contains that host. Escaped spellings probably deserve cases of their own as well.